After a player renames themselves from the profile menu, the completion dialog shows the new name in the "old name" slot as well as the "new name" slot. It should show the header's name from before the change next to the new one, so players can see what actually changed.

In the rename callback of MenuProfilePopup, NameChangeedCompletion.Show(MainMenu.Header.name, Input.text) runs only after MainMenuCommonManager.AceessHeader(_r.header), PlayerName and ChangeName have run. A comment there even says the header name is read after the new header is applied. So the first argument, meant as the old name, already holds the new one. The fix is to read the header name before AceessHeader overwrites it. I will do that by calling Show first and dropping the misleading comment. Snapshotting PlayerName could also work, but the dialog is fed from the header, so I keep that source. LoadingAnimetion.End still closes the callback.

One edge case: right after login the header's name is probably still empty, so the old name shown will be empty. The ShopTests check should stop asserting only that a NameChangeCompletion exists. It should assert that "OldName: Renamed" is not on screen and that the dialog's NewName text reads "Renamed".